BaseSlotDetail has small readability problems. A local variable is misspelled as "filteredByOldSpawenedPart", and GeneratePath builds its resource path by interpolating a string literal into itself. The misspelling and the odd interpolation make the code harder to read and search. The cleanup must not change behavior.

In the random-heli selection, the filtered pick is stored in filteredByOldSpawenedPart. If that pick is not null, it replaces the plain random item. The typo is local to the method, so I can rename it to filteredByOldSpawnedPart at its declaration and its two uses without touching anything outside. GeneratePath returns $"{"HeliParts"}/{heliName}/{part}". Wrapping a constant literal in braces yields the same text as writing HeliParts directly. Writing it plainly gives the identical string, so the paths passed to resource loading are unchanged. This goes with similar renames and tidy-ups in the tutorial and NPC code.

Neither edit changes behavior. The fallback to the first heli and its assumption that HeliPartsData is non-empty stay exactly as they are. A useful test asserts that GeneratePath("X", "Y") returns "HeliParts/X/Y". The selection logic needs only the existing coverage, if there is any.